The setup wizard's verification code is hard to read because its local variables have placeholder names. In the DVD check, the two INI flags are held in sValue1 and sValue2, so nobody can tell which is EnableDVD and which is EnableDVDDisk without tracing the reads. The multi-path and multi-wildcard helpers all split their input into an array called temp. The settings class's IniValueChanged returns a flag named isTrue. Please give these locals names that say what they hold, so the logic is clear to reviewers. Behaviour must not change.

CheckDVDPaths reads two values from the "DVD" section of the GameEx INI, EnableDVD and EnableDVDDisk. It stores them in sValue1 and sValue2 and checks DVDPath only when StringToBool returns true for both. The comment above the condition explains the intent, but the names don't carry it. sEnableDVD and sEnableDVDDisk tie each local to the key it came from, and the condition then reads the way the comment does.

CheckMultiPathExists, CheckMultiFileCount and CheckFileCountMultiWildcard each split a semicolon-separated string into a local array named temp. The first two split the path, so subpaths fits and matches the foreach variable subpath. The third splits the wildcard, not the path, and loops over subwildcard, so subwildcards is the right name there. Calling it subpaths would mislead, because that helper keeps one path and loops over the wildcards. I considered inlining the Split call straight into the foreach and dropping the local. I'm keeping the declaration and only renaming, so the edit stays a pure rename that's easy to check.

In the other file, IniValueChanged sets isTrue when _inivalue differs from _inidefault. A name like changed says what the flag means, where isTrue only states its value. I'm renaming it in the same pass because it's the same kind of cleanup. The comparison and return value stay exactly as they are.

The early returns for null or empty paths, the semicolon separator and every call target stay the same. So I'm not adding any new edge cases. The one risk is a missed occurrence of an old name, and since these are method locals the compiler will catch it. No new tests are needed. If tests exist for the verification path, they should still pass, and they should cover CheckDVDPaths with both flags true and with one false, plus a multi-entry path list.